When a range of days is selected in the calendar, the Gantt chart's time line stops at midnight at the start of the last selected day. Bars on that last day are cut off or not drawn at all. The chart should show the whole final day so every selected day's schedule is visible.

Today XOf, BarBounds and the header drawing all use FromDate..ToDate as the time line. Selecting Monday through Tuesday in the MonthCalendar probably sets ToDate to Tuesday midnight. BarBounds then returns Rectangle.Empty for anything with FromTime >= ToDate, so Tuesday's bars vanish and the header ticks stop at the start of Tuesday. I'd rather not change how the form sets ToDate, since a ToDate with a time of day is meaningful for short ranges. Instead I'll have the chart treat a span of one day or more as running through the end of ToDate's day, and leave shorter spans exact. XOf, BarBounds, the header tick loop and the pixelsPerHour calculation all need the same end point, so they should share one helper.

The test selects Monday through Tuesday and checks that bars from both days are present. It then checks that a Tuesday bar has non-empty bounds and that every Monday bar ends at or before that Tuesday bar's left edge. That shows the last day is actually laid out on the time line, after Monday.